When the server refuses the tower top request (a non-zero result code) while the tower's party page is opening, nothing shows up. The player gets no error popup and has no way to retry, so the screen is left stuck. The refusal should open the standard error popup, and its retry should load the tower top again.

In TowerMenuConfirmation, the GetTowerTop callback stores Res.Self[0] in dataContainer.TowerSelf when the result succeeds. Otherwise it calls PopupError.GetHandler(act) and discards what that returns. GetHandler only builds a handler, which is also what gets passed as the failure callback, so calling it as a bare statement probably opens nothing. The non-zero rescode branch is therefore silent. The same pattern appears in a second place in that file. I'll replace both with PopupError.Open(null, act), which opens the popup directly and retries through act. Connection failures still go through the GetHandler argument as before.

The test starts from home, opens TowerTopMenu, and waits for the ticket label and idle. It then sets the user's tower now_grid to 3 and makes the GetTowerTop reply return rescode 1 before opening TowerMenuConfirmation. It checks that PopupMessage(Clone) appears and restores rescode in a finally block so later tests aren't affected. Tapping tx_c1_btn_yes should then retry, and the test asserts that TowerSelf.now_grid reaches 3. That confirms the retry really reloads the top from the server.